When a database write in the data-access layer fails before its transaction has been started, the error handler crashes with a null reference instead of returning 0. Other failures leave the connection open. A failed insert or update should return 0 cleanly and leave no open connection behind.

The first method in this file starts a transaction only after the connection is attached to the command. Its catch calls transaction.Rollback() unconditionally. If GetConn or building the command throws before the transaction exists, transaction is still null. The handler then throws a NullReferenceException, so the caller never gets the documented 0. Several other methods here catch and return 0 but never close dbc, so the connection stays open after every failure.

I make the rollback null-conditional so a failure before the transaction starts still falls through to return 0, and I call dbc.Close() in each catch. I put the close in the catch instead of converting to a finally, to keep each method's structure intact. The success path probably already closes the connection, but that still needs a look. The same pattern recurs across the other data classes, so they need the same treatment. Tests should force GetConn to fail and assert a return of 0 with no exception and a closed connection.